The cut-video form has a couple of throwaway local variables, in the elapsed-time title update and in the progress report, that add nothing. The other child forms are getting the same cleanup. I want these inlined so the code reads more directly, with behavior unchanged.

Right now ElapsedTimer_Tick copies sWatch.Elapsed into a local ts, and only uses it to format the window title with STRING_CUTVIDEO and STRING_ENCODE_ELAPSE. In the progress loop, the percent (proceedLength plus ts.TotalSeconds, over totalEncodeLength, times 100, cast to int) goes into a local v that exists only to be handed to bkWorker.ReportProgress. Neither local carries any meaning beyond its one use, so I'll pass the expressions directly. The same pattern appears in other child forms, for example the cancel log messages and SaveSetting results, and those are being tidied in step.

This has to stay a pure refactor. The format string "hh\:mm\:ss", the arithmetic and the int cast stay exactly as they are, and the explaining comment about the overall percent stays above the call. Reading sWatch.Elapsed once inline is equivalent to reading it once into a local. Nothing should need a new test. Checking that the title and progress still update during an export is enough.